In the blacksmith soul-refining panel, selected items are tracked in a dictionary keyed by item ID, but every lookup, insert and removal first narrows the ID to a 32-bit unsigned value. If item IDs are wider than that, two different items can end up sharing a key. Selecting one could then appear to select the other, deselecting could drop the wrong item, and the sort that pushes unselected items down could misorder the list. Selection should follow each item's actual, complete ID.

Today the toggle-selection path and the click handler on the panel component both key `SelectedItemDic` by `(uint)itemProperty.ID`. The comparison that ranks items, adding 10000 to the priority of any item not found in the dictionary, does the same with `(uint)a.ID` and `(uint)b.ID`. That narrowing is either redundant or lossy. If `ID` is wider than `uint`, distinct items whose low 32 bits match collide on one key. Each one then reads as selected when the other is, and removing one also clears the other.

The fix is to stop narrowing and use `itemProperty.ID` directly for every `ContainsKey`, indexer write and `Remove` on `SelectedItemDic`. I keep the add, remove and contains logic exactly as it is. Only the key expression changes, so the toggle and sort behaviour stays the same for IDs that already fit. I am not adding a separate map or hashing the ID, because the dictionary only has to match the ID's own type. This only compiles if the key type of `SelectedItemDic` already matches the type of `ItemProperty.ID`, so I still need to check its declaration. If there are other places in this file that read or write the dictionary with a narrowed ID, they have to change in the same way, or lookups will silently miss.

A test should select two items whose IDs differ only above the low 32 bits and check that they are tracked separately. Toggling one must leave the other unchanged. In the rank comparison, only the unselected item should get the 10000 bump. A plain toggle on a small ID should behave exactly as it does now.